The CRM life insurance cash flow chart has a bug in its summary chart. Every family group should show all five bands, with a zero bar for any band it has no amount in. Today a group only gets a zero bar for a band that no group has at all. If one group has amounts in a band, another group that lacks that band gets no entry, and its chart comes out with gaps. Each group's missing bands should be filled on their own. The report also needs tests that cover its details, portfolio and summary outputs.

The summary path in the cash flow chart data access code builds a CFSummary table from the chart data procedure. It then runs a loop over bands 1 through 5, which probably runs once per group row since the code reads eachcashflowRow[GrouidCol]. For each band it makes a view over CFSummary, sorts it by "GrouID", and filters on "BandNo=" plus the band index alone. When that view is empty, it adds a zero-amount row to the output. The filter has no group condition, so dv.Count is zero only when no group at all has that band.

That causes the bug. Take group 1 with bands 1, 2 and 3, and group 2 with bands 1 and 4. Under the current filter, group 1 gets no band 4 filler because group 2 has band 4. Group 2 gets no band 2 or band 3 filler because group 1 has them. Only band 5, which neither group has, gets a filler in each group. The result is ragged charts for every group but the one that happens to cover the bands.

The fix is narrow. I add the group to the row filter, as GrouidCol equals the current row's group value AND BandNo equals the band index, so the emptiness check is per group. I also build the view with new System.Data.DataView(CFSummary) instead of AsDataView(). A plain DataView constructor does the same job and does not need the DataSet extensions. Another option is to group the rows up front into a lookup keyed by group and band. That would be tidier, but it reworks a loop that otherwise behaves correctly, and keeping the DataView keeps the change small. The sort stays as it is.

On edge cases: the group value goes into the filter text as it is, with no quotes. That works while GrouID is numeric, and probably it is, since the procedures take the group id as a number. If it were ever a string column, the filter would need quoting. I should check the column type. The label text on filler rows is unchanged. A group that already has all five bands should get no fillers, and band 6 is outside the loop on purpose.

Nothing else has to move with this, but the report has no coverage, so I am adding tests in the VMGold test class. The first test runs the details path with RecordOnly false and real dates. It pins the table names CashFlowDetails, CashFlowDetailsData and OutputData. It also pins the exact procedure call, including the '5,7,6,8' type list and the '01/Apr/2024' date style, checks that the portfolio call happens, and checks that no Summary procedure runs.

The second test runs with RecordOnly true and ShowCurrentFinYrSumOnly true. It seeds two groups whose bands overlap in the way described above. It checks that the summary rows sum Band1 to Band6 per group, for example 150, 200, 30, 0, 5, 11 for group 1. It checks that the zero-amount rows in CFSummary, ordered by group and band, are exactly 1:4, 1:5, 2:2, 2:3 and 2:5, which makes 10 rows in total. Filler labels should start with "FY2 " and "5 to 10 Years ". The three procedure calls should use '5,6,7', and the cash flow data call should use empty dates. Under the current filter the filler list would probably shrink to 1:5 and 2:5, so the test fails until the fix is in.